When a row has several chassis entries, the posted input or output quantity can be wrong from the second entry on. If one chassis entry has quantity zero, every later entry in the row posts zero as well. Each chassis entry should post its own quantity whenever the row's direction is positive.

Inside the chassis loop, the code checks `ipqty > 0` and `opqty > 0` to decide whether each direction is active. It then assigns the current chassis row's `qty` to those same variables. That means the second and later iterations no longer test the row's original direction. They test whatever quantity the previous chassis row had. A chassis row with quantity 0 switches the direction off for the rest of the list. A negative quantity would do the same, since the test is strictly `> 0`.

I'll keep `ipqty` and `opqty` as the per-chassis values, because the code further down probably uses them when posting. Before the loop, I'll capture the row's direction once into separate locals and test those inside the loop. A zero direction still stays zero, as the existing comment promises. After the loop, when a direction is positive, `ipqty` and `opqty` hold the last chassis row's quantity, which today they do only when no earlier chassis row had a quantity of zero or less. Any code that reads them afterwards still needs a look. A test should use a row with input 3 and chassis quantities 0 then 1, and check that the second chassis posts 1.